The generated protobuf writer for StageRankingListRepl uses locals with meaningless names. The error code copy is called tmp and then value4, and the group grade copy is also called tmp. The comments around them explain partial writes on a thrown enum exception, the ErrorCode whitelist and the int64 varint encoding. Those notes are hard to follow when the locals they describe carry no meaning. The names should say what each local holds, to match the clearer naming going into the related reader and writers. The bytes written must stay exactly the same.

Today the writer copies obj.error_code into a local named tmp, writes the field 1 header, and copies it again into value4. It then switches on value4 to whitelist the ErrorCode values it accepts, and the default branch passes value4 to ProtoWriter.ThrowEnumException. Further down, inside the my_group_gradeSpecified check, a second tmp holds obj.my_group_grade before WriteInt64 writes it as field 4. These are separate blocks, so the two tmp locals do not clash. The trouble is only that nothing in their names ties them to the fields the comments talk about. The companion reader and writers are already moving to names like error_code, created, errorCode and remainSp, and this file should read the same way.

I'll rename the first copy to error_code and the second to error_code_value. I keep the two-step copy instead of merging it into one local. Merging would change the code's structure, and this work is meant to be naming only. The comment about reading the code once into a local stays true either way. The grade local becomes my_group_grade. It does not collide with obj.my_group_grade, because that is reached through obj. The three places that use the error code locals all need the new names: the switch, the default branch's ThrowEnumException, and the second copy. The (long) cast on the grade stays as it is.

None of this should change behaviour. The field 1 header is still written before the switch, unmapped values still throw with dest partly written, and every case still writes the enum's own number. A round-trip test should pin this down. Code 810 should still come out as 08 AA followed by its continuation byte. A grade of 3 with the flag set should come out as 20 03. An unlisted code such as 22 should still raise the enum exception. I also want to compare serialized bytes from before and after on a few sample messages, to confirm the output is unchanged.